This targeting/impact effect always shows its big blue timing circle, and its damage collider hits whatever the default collider layers are. Some callers need the same delayed strike with no visible telegraph, and the hit should be restricted to players by default, while a caller can choose other layers. Without this, hidden strikes and other-layer strikes can't reuse the effect.

Right now Setup always spawns a SortedAnimated Targeting_TimingCircle_BlueBig. It scales its time warp to iDelay and builds the rest of the visual telegraph. Later, at the impact tick, the update creates a 14-radius SphereCollider with bIsLarge set and registers it as a static collider. That collider never gets its ibitLayers set, so it uses whatever default the collider has. I want two per-instance knobs. The first is a public layer mask, initialised with Utility.CreateIntMask to only Collider.ColliderLayers.Players, which I assign to colMoveCollider.ibitLayers before registering it. The second is a bInvisible flag. When it is set, Setup sets xRenderComponent.fAlpha to 0 and returns early, so no telegraph effects get spawned.

Callers have to set bInvisible before calling Setup. The early return only skips the visuals in Setup. The counter-driven collider logic runs in the update, so the hit should still land at iDelay+6 and be cleared at iDelay+60. I still need to check that nothing in the update touches effects that would have been created in Setup. A test should confirm three things: an invisible instance creates no targeting effect, it still registers a collider, and that collider's layers equal the configured mask.